When a dragged card in the Game 10 drag-card UI is sent back or reset, it can return still rotated, face-down or flipped, or with the secondary card object still showing. Returning or resetting should always restore the card to its upright, front-facing default appearance.

Both the drag-back path and ResetCard only set state flags: mIsDragCard, mIsDragBack, mIsCardBack and so on. FixedUpdate then moves the card home. Nothing touches the visuals. If the card was flipped or rotated during play, mCard2 stays active, mCardGo keeps its localRotation, and mCardGo may still be hidden. The card therefore slides back looking wrong. The flags describe a fresh card but the objects do not match them.

I'll restore the visuals right where those flags are set, in both methods. That means deactivating mCard2, setting mCardGo.transform.localRotation to Quaternion.identity, and reactivating mCardGo. I am not relying on the flip logic to undo itself, because that logic probably only runs mid-animation. A reset can come at any point, including halfway through a flip. Whether a running flip coroutine or tween could reapply a rotation after the reset still needs a look. A test should flip the card, then trigger reset or drag-back, and check that mCard2 is inactive, mCardGo is active and its rotation is identity.